The DESFire form on the handheld is half-finished. It does not build against the current UI-text helper. Reading the card UID does nothing. Changing the PICC key and an application key does nothing. The key-setting checkboxes all show the same bit. The key version shows as garbage text. Several file operations read the wrong control or parse file numbers as decimal. The value-file tab has no working buttons. I want the form to build and every button on it to work against a real card: UID and activation, key changes, key settings, standard files, and value files (create, balance, credit, debit, read and change access rights).

First, the build. UIInfo is now a class in LorveLix.Chinese with a nested ControlName, not a namespace, so `using UIInfo;` no longer resolves. I'll drop that using and qualify the field as UIInfo.ControlName, the same way the new ultra_light and HelpForm forms do. Many handlers are probably wired in the designer but have no body in this file: btnGetUID_Click, the focus and selection handlers for the file-number combos, the tab-change handler, and the whole value-file group. getIntegerSomeBit is called throughout both key-settings readers but is probably not defined anywhere. All of these need to exist before the form compiles.

For the UID button I'll call GetTagID. On failure I'll show "No card!" in textDesUid. On success I'll show the UID as hex with the dashes stripped, then call RatsAndPss so the card is in ISO-DEP and ready for the DESFire commands that follow. getIntegerSomeBit is just (value >> bit) & 1.

Both key-settings readers have a copy-paste bug: every checkbox after the first tests bit 0. The intent is clearly bits 1, 2 and 3 for add/delete-app check, get-settings, and key-changeable, so I'll fix the indices in both the PICC and the application versions. The key version is a number, not text, so decoding it as ASCII gives junk. I'll show keyVersionNum[0] as two decimal digits instead.

The two key-change handlers are empty. The CeReader side now exposes a ChangeKey entry point through ChangeDesPsw. Each handler parses its textbox as hex with the existing M1_GetBlockData and rejects empty or non-hex input. The PICC change uses key 0. The application change uses the index in comPwdNum, parsed as hex. The other fixes are small. App selection should read comAppId, not txtAppList. The empty-file-number check should look at cbFileNo.Text, because SelectedText is the highlighted substring and is usually empty. cbStdFileNo items are hex strings, so Convert.ToByte needs base 16, or 0A–0F would throw. The standard-file change-settings handler must read the controls on its own tab (cmbEncryption1, cmbRead1 and so on) and not the ones from the create tab.

For value files I'll add a getAccessRight helper that packs the four hex nibbles into two bytes: byte 0 is (read-write << 4) | change, and byte 1 is (read << 4) | write. Both create and change-settings use it. I also need a fillFileNo helper that refills a combo from GetFileID or GetFileNo on focus, so the file list stays current after files are added. The tab-change handler calls the right refill for each tab. Balance, credit and debit check for a selection first. After a successful credit or debit they re-read the balance so the user sees the new value. Reading permissions sets the combos to "0" plus each nibble. This only matches the combo items if those nibbles are uppercase, and the CeReader side now formats them with X2, so the match probably holds. The combo item lists still need a look to confirm they are uppercase "0X" strings. The exact signatures of AddValueFile, GetValueFile, CreditValueFile, DebitValueFile, GetFileID and ChangeFileSetting in CeReader also need checking against these calls.

Edge cases. Int32.Parse on the min, max, initial and amount boxes can throw. Create has a try/catch around it, but credit and debit do not, so bad input there would throw from the click handler. Nothing in these handlers guards against an empty comPwdNum either. A test should check that getAccessRight packs known nibbles into the expected two bytes, and that getIntegerSomeBit returns each of bits 0–3 correctly. On a card, it should confirm that file IDs 0A–0F parse and round-trip through read-then-change of permissions. It should also confirm that credit followed by a balance read shows the increased value.